Sending a help email crashes or locks the screen when the support request fails with an error instead of returning a status. The failure should instead be recorded in our crash reporting, and the user should stay on the help screen with their message kept.

Right now SendEmail sets UserCanAct to false and awaits _supportApi.SendHelpAsyncWithHttpInfo(Model). On a 200 it shows the "EmailSent" alert, clears Model.Message after the alert is dismissed, and navigates back. Any other status falls through to the code after the if, which the comment says runs on any non-200 status and after going back. That code probably re-enables the user. The gap is a thrown exception, such as a network failure or the API client raising on an error. It escapes the async command, skips that tail entirely, and can leave UserCanAct false or bring the app down.

I plan to wrap the call and the success branch in a try/catch on Exception. The catch reports through AppCenterHelper.TrackCrashes with className "HelpEmailViewModel" and methodName "SendEmail", which is the same pattern RemoveProxyViewModel gets for DeleteProxyAsyncWithHttpInfo. Catching broadly also covers failures in DisplayAlert or GoBackAsync. I considered catching only the API client's exception type, but I'm keeping it broad to match RemoveProxyViewModel. The user still sees no error message on failure. That could be a follow-up. A test should make the API throw and then check three things: no exception propagates, TrackCrashes gets those names, and Model.Message is unchanged. It should also check that the code after the try still runs.